The ICMS and PIS/Cofins amounts in the calculation memory are rounded with an implicit default precision when the builder records the result. Tax values are monetary and are expected to appear with two decimal places. The precision for these results should be stated explicitly as two decimals, so what the memory shows matches what the invoice and the customer expect.

In this shared domain service, each tax calculation builds a memory entry with a formula "p1*p2". It adds the base of calculation and the tax percentage as parameters and finishes with WithResultRounded(calculatedIcms), or calculatedPisCofins, before Build. Called with only the value, the rounding depends on whatever default the builder holds. That default probably differs from two decimals, or it is at least implicit and easy to change without anyone noticing. I want the ICMS and PIS/Cofins results pinned to cent precision, so each call site passes 2 as the decimal count.

Passing the count at the call site is clearer than changing the builder's default. Other memory entries probably rely on that default for percentages or factors that need more precision. The change probably goes with a builder overload or signature that accepts the decimals, in another file that needs a look. Four call sites are affected: three ICMS calculations and one PIS/Cofins. Any other WithResultRounded calls for monetary taxes elsewhere should be checked for consistency. Tests should assert that the memory result for a known base and rate equals the value rounded to two decimals, including a midpoint case, so the rounding mode in use is pinned down.